The window-test helper that answers a dialog always polls at a fixed rate. One test has to cancel a search the moment it starts, before it finishes and returns results. That test needs a faster poll, and existing callers should not have to change.

Right now WhenShown in TestHost builds a Windows.Forms.Timer with a hard-coded Interval of 100 ms. On each tick it walks Application.OpenForms and answers the first form that Match picks. That rate is fine for waiting on a dialog. The cancel-search test in WindowTests is different. Its match is really the SearchingAuctions state, and it has to click CancelSearchesToolStripMenuItem while the search-all run is still going. At 100 ms the search can probably finish before the first tick, so Assert.Empty on the second search's results would be racing the search.

I'll add an optional Interval parameter that defaults to 100. Every current caller keeps its behaviour, and the cancel test can pass 1. I'd rather not lower the shared constant, because every other test would then poll constantly. A Forms timer can't really tick every 1 ms, but asking for 1 gets the fastest rate it allows. The test should confirm that SearchingAuctions ends false and that the second search returns nothing.